The tiling tests cover images larger than a tile in both directions, but not images where one side is shorter than a tile, as with 150 x 400 or 400 x 150 under the 192-pixel tiling. There is also no check that the anomaly detector's image split reaches the right and bottom edges when the leftover size doesn't divide evenly. Such gaps could silently drop edge pixels, so these cases need tests.

The existing theory LibTorchSegmenterTilesALargeImageIntoAScoreMapOfItsSize uses UsableMemory 1000, which per its comment yields 192-pixel tiles with a 144 step. It runs 400 x 330, 300 x 200 and 301 x 199 and checks that the score map matches the input exactly. All of those are at least 192 on both sides. An image narrower or shorter than a tile on one axis goes through a different branch of the tiling: there a tile has to span the whole side while the other axis is still stepped. I'm adding 150 x 400 and 400 x 150 as inline data so both orientations are exercised, and I'm updating the comment to say why they are there. The assertions stay the same: output size and zero absolute difference.

For PythonImageAnomalyDetector.GetSplitImage I want a direct test on a 97 x 70 image with 32 x 32 tiles. The excess over one tile does not split evenly in either direction, so a split that only steps in fixed increments would probably stop short of the edge. The test checks that the largest Right and Bottom among the returned rectangles equal 97 and 70. It doesn't depend on how many tiles there are or how they overlap. The tile images in the dictionary keys have to be disposed afterwards. If either test fails, the split code still needs a look.